The S3 helper class carries small bits of clutter. The read methods store the reader's output in a temporary just to return it, and DeleteObject ends with a redundant bare return and a trailing blank line. Tidy these so the class reads cleanly, with behaviour unchanged.

Both the async and the synchronous read methods fetch the object, wrap response.ResponseStream in a StreamReader, and call reader.ReadToEnd(). The result goes into a local named contents, which is returned on the next line. Returning reader.ReadToEnd() directly is equivalent. It happens inside the nested using blocks, so the string is fully read before the reader and the GetObjectResponse are disposed. That ordering is the one thing I must keep, and returning the value directly keeps it. DeleteObject is void and ends with an explicit return followed by a blank line. Both can go without any effect.

This is purely a readability pass, in step with similar cleanup in the AviList drawing code, which now uses its own Items instead of casting sender. There is no new logic to test. Any existing tests that read an object's text and delete an object should pass unchanged. They should confirm that the returned contents match the stored object, and that DeleteObject still issues its request.